Going back to an earlier wizard page throws away everything the pages had put into the shared data manager, because each page activation wipes it. The work done so far should survive navigating back and forth through the wizard. Losing it forces users to redo their steps.

Today ActivatePage on the base WizardPage stores the wizard form and the data manager. Then, if the manager is not Nothing, it calls _dataManager.Clear(). Every activation, including a step back to a page already visited, therefore wipes all data loaded or built by earlier pages. An example is the t0_PRNSELDefinition rows that the selections page loads and adds a new definition row to. The doc comment states this clearing behaviour outright, so it is by design, not an accident. The design is what needs to change.

I can see two options: keep the clear but guard it per page, or drop it from the base and let any page that needs a fresh state clear the manager itself. I prefer dropping it, because the base class cannot know which pages want a reset. The doc comment gets updated to say data is kept across activations. The Nothing guard has nothing left to protect. Pages that reload on activation, such as the selections page adding a new definition row, probably need a look. Repeated activation could append duplicate rows, and LoadMeData may or may not replace what it loads. A test should activate a page, leave, come back, and assert that earlier data is still present.